The AEAD algorithm classes (CCM, CBC-MAC and GCM) obtain the tag size for their encryptors and decryptors through a helper whose name carries a unit suffix, "Bits". The helper is being renamed across the project without that suffix, so every algorithm that builds a transform must call it under its new name, or the project stops building. The wanted outcome is that all these algorithms keep handing the same tag size to their transforms as they do today.

Right now each of the three algorithm classes in this file, the CCM one, the CBC-MAC one and `GcmAlgorithm`, overrides `CreateEncryptor` and `CreateDecryptor`. Each builds its transform from the key, nonce, associated data, `GetTagSizeBits()` and `FeedbackSizeValue`, and the decryptors also take the expected tag. The helper is being renamed to `GetTagSize()`. Once that lands, these six call sites no longer compile. Another GCM encryptor elsewhere calls the same helper alongside a separate `tagLength` and `streamingMode`, so the rename is not limited to this file.

I am only swapping the name at each call site and leaving the arguments and their order alone. I could keep the old name as a forwarding alias. That would leave two names for the same value, and the "Bits" suffix is the part I want gone. I still need to confirm that the renamed helper returns the value in the same unit these transform constructors already expect. The old name suggests bits, and I have not checked whether the constructors treat the argument as bits or bytes. If the unit changes along with the name, each constructor needs a look, not just a new call. I also need to search the rest of the project for other callers of the old name, including the other GCM file and anything not yet updated.

A test should build each of the three algorithms with a non-default tag size and check two things: that encryption produces a tag of the expected length, and that decrypting with that tag round-trips the plaintext. That pins down the value the transforms receive, not just that the code compiles.